The Account_Status dropdown in this schema names the status enum only as BillingAccount.Status. Inside the Schema namespace that short name is ambiguous, or likely resolves to the schema class rather than the DTO enum. The dropdown should reliably use the DTO BillingAccount status enum, so stored byte values show the right member names.

Right now the Account_Status field is built from the AccountLastStatus view as a Byte. Its DropdownManagerClass gets GetType(BillingAccount.Status). The same file also uses BillingAccount.Fields and BA.Fn, so within this namespace BillingAccount probably means the schema definition class. Whether Status then resolves to the enum we want depends on imports and nesting. That is fragile, and it is probably why the other schema and view definitions are moving to DTO.Table.BillingAccount.Status, DTO.Table.DirectoryLine.Status and DTO.Table.BillingAccountFunding.CheckStatus.

I'll fully qualify the type as DTO.Table.BillingAccount.Status and leave the rest of the field alone: the view name, alias, Byte type and the Nothing arguments. I could add an Imports alias instead, but that could clash with the schema class names used throughout the file, so inline qualification is the clearer choice. A test should check that the dropdown's enum type is the DTO one and that a stored byte maps to the expected member name.